The trade and VIP panels show the wrong slots. Each storage entry is written into the slot one position past where it belongs, so the first slot is never filled. Filled slots are switched off and the leftover empty slots are switched on, so players see blank entries and none of the stock items. Both refresh routines should fill slots from the first one, show every slot that holds an item and hide the unused ones.

In RefreshTradeSlots2 and RefreshVipSlots the loop over worldSave._storage starts slotIndex at 1. That skips _slots[0] and shifts every entry up by one. It probably also runs one index past the end of _slots when storage holds as many entries as there are slots. The visibility is inverted as well. Each slot that gets an entry is set inactive through ObjectUtil.SetActive, and the trailing loop that runs from slotIndex to _slots.Length sets the remaining slots active. The visible result is the exact opposite of what the panel needs.

The fix is the same in both methods. Start slotIndex at 0, activate each slot as it is filled, and deactivate the rest in the trailing loop. I could handle it by skipping or offsetting slots, but the simpler way is to keep the existing structure of filling in order and hiding the leftovers, and just correct the start index and the two flags. The comment in RefreshVipSlots saying only the slots after the last filled one are touched then matches the behaviour. Two cases still need a look: empty storage, where every slot should end up hidden, and storage with more entries than _slots, which still overflows the array. A test should check that with N storage entries, slots 0 through N-1 are active and hold those items, and the rest are inactive, for both methods.